The WinForms forms under Welvevik.WinUI.Forms have piled up using directives for namespaces they no longer reference. Some of these point at namespaces that may not exist anymore. This form is one of them. The clutter makes dependencies hard to read and adds compiler/IDE noise. The wanted outcome is that each form imports only the namespaces it actually uses, with no change in behavior.

This form's header imports a long list of Welvevik.MODEL service, helper and view-model namespaces. The list also includes Welvevik.Serial device-settings and enumeration namespaces, WinUI helper namespaces, and several DATAService sub-namespaces (GITI, Masafat, StiReports, POS_Ayandeh). As far as I can tell, none of their types are referenced in the form body, so they only widen the name lookup and hide the form's real dependencies. I want to drop just those. I will keep the ones still in use: DA, DapperDATA, DapperDTO, DATA, SolriVel, Newtonsoft.Json, SadrPosScale, DevExpress.XtraLayout, System.Threading.Tasks, and the File alias to System.IO.File.

The risk is that a removed namespace supplied an extension method or a type name that the IDE didn't flag, so I'll rely on a full build rather than a visual scan. Aliases like File matter because they resolve ambiguity. Removing one import can also change which type an unqualified name binds to, so I should watch for new ambiguity errors or silent rebinding. The same cleanup applies to the other forms in this namespace. There is no runtime behavior to test: the project building cleanly is the check.